Internal documents whose stock movement type is an entry, a reservation or an order get no unit cost price (DL_PrixRU) on their lines today. Only the other handled movement types set one. These lines need a proper cost price, matching how the other movement types are priced, so that stock valuation and margins come out right.

When a line is written for an internal document, the code switches on the document's TypeMouvementStockDocInterne to set fDocLigne.DL_PrixRU. One branch sets it to 0. SortieStock picks a value based on article.TypeSuiviStock. Entry, reserve and order movements have no branch, so DL_PrixRU is left as it was before the switch. That is the gap. For EntreStock I want the price the caller already worked out, prixRevientUnitaireDefini, when the article is untracked, serialised, CMUP or lot-tracked. Any other tracking mode probably uses a cost method where the price has to come from stock, so those go through GetPrixRevientUnitaireNonCMUP with the reference and both gamme ids. StockReserve and StockCommande don't move valued stock, so they can just take prixRevientUnitaireDefini whatever the tracking mode.

I use a single condition plus else for EntreStock rather than a nested switch like SortieStock's, because there are only two outcomes. I add a comment so the else is not read as dead code. Tests should check that an entry line for a CMUP article gets the defined price, and that an entry line for another tracking mode gets the looked-up price. Reserve and order lines should get the defined price. The zero branch and SortieStock must behave exactly as before.